Several reliability problems show up in the device wrapper. After a device is cleared, loading its settings from a file no longer restores the motion detectors, so their values and descriptions are lost. During commissioning and extended commands, a status poll that the device does not answer crashes the operation instead of just polling again. Writing templates with more commands than the device's command table holds writes records past the end of that table. Writing templates also does not mark the wrapper as busy. All of these should behave correctly so imports, commissioning and template writes stay robust.

The clear path empties mMotionDetectorItems but never refills it, whereas the motion detectors are a fixed set of MdInput.MAX_MD_COUNT slots. A later Initialize from XML then has no MdInput objects to put the file's values into, so MDs[0] ends up missing or default. I'll rebuild the list right after clearing it, creating one new MdInput(this, k) per index, inside the existing null check, because the list can be null during import or clone. A test should clear the wrapper, initialize from a document, and check the first detector's maximum measured value, minimum light value and description.

In both polling loops, the command and the extended command, ReadProperty can return null when the device does not answer. The progress message code then reads bytes[1] and bytes[2] and throws. I'll skip the progress update when bytes is null, and leave the delay, the progress counter and the timeout check as they are. The rest of each loop probably also looks at bytes to decide when the command is done, so I still need to check that a null reply there leads to another poll and not to an exception or an early exit. For the test, I'll wrap the gateway so the first read of the command property returns null, run commissioning through that connection, and assert that no messages were raised.

In WriteTemplates, the line `IsBusy = _wasBusy` does nothing, so the write does not make the wrapper busy. It should set IsBusy to true. The existing saved value is presumably restored in the finally block, which I should confirm. The call that writes PropertyTypeColourC_Event passes _numOfCmds as the record count without any limit, so a template set with too many commands overflows the table. I'll clamp the count to MAX_TPL_COMMANDS, which drops the extra commands. I still need to check that _cmdBits is built consistently with that count. A test should add MAX_TPL_COMMANDS more commands to a template, confirm that WriteTemplates still succeeds, and check that the table size read back equals MAX_TPL_COMMANDS.

Template validation iterates mTemplateItems directly. Switching it to the Templates property makes it go through the same accessor as the rest of the code. That accessor probably takes care of a field that has not been set up yet, which I should verify.